The ReportView sources carry stale and unused using directives. Some point at namespaces nothing references any more, and at least one file still names the old Torrerix namespace. That clutters the code and invites warnings and confusion. The imports should reflect what each file actually needs.

In this file two imports look dead: Mivotor.Chromeleon.DataExtensions and the ObjectPickers dialogs namespace. Nothing in the body seems to need them any more, probably left over from earlier code. Removing them should not change behaviour. The risk is an extension method or type that resolves only through one of those namespaces. DataExtensions is the likely case, since extension methods are easy to miss when scanning by eye. So I rely on the compiler, or an IDE unused-using analysis, rather than text search.

The same sweep covers the other ReportView files. Most only lose dead imports. The MsStatusLog registration file still uses the Mivotor.Torrerix namespace for both its using and its own declaration, so it moves to Mivotor.Chromeleon to match its neighbours. That could break callers that refer to it under the old name, so they still need a look. One RibbonControls file gains a Frame import it needs. There is no runtime behaviour to test. A clean build, ideally with unused-using warnings turned on, is what confirms the work.